The talent and weapon screen has several display and purchase bugs. A bow that costs gems writes its gem price into the coin price label, so the gem label stays empty. Once one talent hides the current/next level panel, picking another talent does not bring the panel back. Upgrading Strike Shot takes the coins but does not refresh the in-game coin total and is not logged as a purchase, unlike the other talents. While the "not enough coins" confirmation is open, tapping another talent or a bow still changes the selection, so the pending choice can end up on the wrong item.

In the weapon branch, when m_GemsRequires is above zero, the code turns on GemsIcon but writes the price into WeaponCoinssNumber. That is a copy slip from the coin branch. The label paired with GemsIcon is WeaponGemsNumber, so the text belongs there and the coin label is left alone. A test should select a gem-priced bow and check that the price reads from WeaponGemsNumber while WeaponCoinssNumber stays empty.

The level panel: both refresh routines, the one that clears CoinsIcon and MagicEquip and the one that reads CurrentEquip, start by resetting state such as Btn_Upgrade.SetActiveRecursively(false). Neither resets CurrentAndNext. Some talent, apparently Power Shot going by how it behaves, hides that panel, and nothing turns it on again when the next item is chosen. Each branch could turn the panel back on for itself, but it is cleaner to set CurrentAndNext active as part of the shared reset next to Btn_Upgrade. Any branch that wants the panel hidden can still hide it later in the same pass. The test should select Power Shot, see the panel hidden, then select Strength and see it return.

The Strike Shot branch of the upgrade handler updates MoneyEarned and Coins in PlayerPrefs, raises m_level and plays the "Buy" sound, and that is all. The other talent branches probably also copy the new coin count into GameRunningData.m_pIns.m_GlobleCoins and set bPurchaseSuccess, purchaseType and upgradeLevel, which later code reads to send the analytics event. I will do the same here: sync m_GlobleCoins from the Coins pref, set bPurchaseSuccess, set purchaseType to "StrikeShot", and set upgradeLevel to the new m_level. I still need to check that the shared logging code builds its "UpgradeTalent" line from these fields as I expect. The test can catch Engine.Log output and assert the StrikeShot upgrade line appears after one upgrade from level zero.

The confirmation guard in the pair of talent selection handlers is inverted. When bConfirming is true they call TeachTalentUI and return. In the tutorial case, where g_TeachStep_Talent is above zero and nSeleted is not zero, they return without calling it. Calling TeachTalentUI during confirmation probably redraws the tutorial state under the dialog. The tutorial case is where it should refresh. So the confirming branch should return and do nothing else, and the tutorial branch should call TeachTalentUI before it returns. I should check that no other caller relies on the old call during confirmation.

None of the Invoke_Weapon_01 to Invoke_Weapon_18 handlers check bConfirming. Tapping a bow while the dialog is open changes nSeleted and reruns ProcessLogic, so pressing No and then Buy acts on the newly tapped bow. Each handler gets an early return when bConfirming is set, before the sound and the selection change. Changing ProcessLogic itself would not help, because nSeleted is already overwritten by the time it runs. The eighteen handlers differ only in the index, so one helper would be tidier. But they are probably wired to buttons by name, so I will keep them separate and add the same guard to each.

For tests, I want one that opens the coin dialog on Agility, taps Fatal Blow, and checks that the title still says Agility. For weapons, I want one that starts a purchase, taps a different bow while the dialog is open, cancels, and checks that neither Weapon_02_Level nor Coins changes.